The document entry window is incomplete. It can be opened, but it never does its real work. The header lookups are not filled. The ten document slots cannot be opened and read. Items cannot be added, changed or deleted, and no product can be picked from the list. Loading from a quote, delivery note, invoice, order or outlet does nothing, nor does choosing a partner or storing the finished document. Code already in the file calls the routine that reads the slot's document, yet that routine is missing. Every step of entering a document should work end to end.

Right now the window has the header and item controls, the lookup grids and the pop buttons, but the logic behind them is missing. An existing handler already ends with Bizonylatkiolvasstart(false), and no such method is defined. The window's event wiring probably also expects handlers for btOk, the partner button, the pop buttons, the date pickers and the header combos. The using list imports namespaces this file does not use (KifejezesKiertekeloLib, Spire.Pdf.Annotations, checkcountrycode, daldalix, WelnotraInit). It also lacks System.Collections.Generic, which I need for the List<tbizadat> that Fotarol takes. I will tidy both and rely on the compiler to confirm that nothing else in the file needed the dropped ones.

Startup runs in dbclient_GetbizrogzitsegedCompleted. It stores the helper data in alapadatok and binds every header combo and both warehouse lists. It adds slots 1 to 10 to cbfiok, builds the product list and then selects index 0, so the selection handler reads the first slot. The product list keeps termek rows with megjelenik equal to 1. When csakterm is set, it keeps only tipus 0. The rows are ordered by termekid, brought into memory first, and then projected into CikkDisplayRogziteshez, so the null-coalescing of kid1 and nev does not have to translate to SQL.

Reading a slot goes through one routine, which gives every action a single place to re-read. It calls dbclient.Bizonylatkiolvas into bizadat. On failure it shows a message and returns before re-enabling cbfiok, and a test should cover that case. With fejlecis it refreshes the header controls through FejlecControlFrissit; otherwise it refreshes only the item grid. In both cases it then applies the type-dependent settings and the totals, clears cbFiokChanging and enables cbfiok. I still need to confirm that FejlecControlFrissit also rebinds the item grid. I considered refreshing each control in place after each action, but re-reading through dbclient keeps the screen in line with what the server has computed.

btOk_Click branches on the sender and state. btCancel resets akttetel and returns to tools page 0. On page 3 of tc_tools, btOk loads the chosen BetoltBizAdat with mittoltokbe and tetbetolttip. While an item is being inserted or modified, it copies the fields into akttetel. The price goes into the forint or the currency field depending on devizae. The warehouse falls back to defraktar. The line is checked with Egytettelcheck and stored into Tmp_EArctet, and if a serial number was typed, that number is stored as well. btnFotarol stores the header and runs Mindcheck, then Fotarol. On success it shows any warning, starts a fresh tbizadat and re-reads it with the header.

The load buttons map to the kinds Bizonylatokbetolteshez uses. pop2 gives 3, pop7 gives 2 and pop8 gives 4. pop9 gives 5, pop6 gives 1, pop10 gives 2 and pop11 gives 6. Betoltlista records the kind and the button's index in pops, then opens page 3. Picking a product works only in insert or modify state. It takes the unit, VAT, prices and discount from Getujtetelsegedadat, and it takes the ratio from the matching unit in allkegyseg. The header combos do nothing while fejlecertekadas is set or before alapadatok arrives. Deleting a line asks for confirmation and removes the arctet row through wkdc. Whether that set is the right one for lines held in Tmp_EArctet still needs a look. cbKipont shows only when kvtdvan is set, and it stays editable only while the document has no items.

Tests should pin down several points. Startup should yield ten slots with the first one selected. The csakterm filter should hold. Each button should produce the correct kind code. Cancel should restore the empty item fields. A failed read should leave cbfiok disabled with a message. A successful final store should return to the first tab with an empty document.